Some scheduler tests wait on a scheduler pass when they don't need to, and the one test that does need a pass relies on the build server being reachable during that pass. That makes the suite slower and its timing harder to trust. Manual-force tests should call straight away. The normal-force test should line its call up with a pass while no build server answers. The helper's comment should stop promising a quiet window after a pass.

Two tests open the fake build server, call WaitForSchedulerPass, then force a Manual integration and check the server's recorded calls for a QueueProject. With Manual force that call is probably made whatever the scheduler is doing, so the wait adds time without adding meaning. I'll drop it there and keep the calls inside the open server block. The helper's summary also claims a call made after the wait has the five seconds until the next pass to itself. Nothing here should depend on that, so I'll cut the claim and keep only what the helper does.

The normal-force test is different. It wants its Integrate call to start just after a scheduler pass, so that the next pass, which resets the project, writes the project's row after it. Today it opens the build server just to wait for a pass, which means the pass sees a server answering. I'd rather leave the server closed and detect the pass from the service's own output. The fixture gets an UnansweredPasses count of log lines containing "Exception caught when updating projects statuses". The test records that count, waits with WaitUntil until it rises, and asserts that it did. It then sleeps a second, probably so the pass that logged can finish before the call. The test should still pin down that both writes to the row leave it consistent.